Cancelling the CA certificate file picker wipes the certificate path already in the text box, so the user has to browse for it again. Cancelling should keep the earlier choice. The WLAN private key picker's reset call should also happen before the initial directory is set.

In the CA certificate browse handler, txtcacertificate.Text is cleared before fileDialog.ShowDialog() runs. If the user closes the dialog without picking anything, FileName stays empty, the branch is skipped, and the box is left blank. The earlier path is lost even though the user changed nothing. I'll move the clear inside the non-empty FileName check, so the box resets only when a new file is actually chosen. After that, the .pem extension check sets the path or leaves the box empty as it does today. This matches the related work elsewhere, where cancelled dialogs keep loaded keys and certificates.

In the WLAN private key handler, fileDialog.Reset() is called after InitialDirectory is set from Global.LastWLANPrivatekeyPath or Global.pathToFile. Reset probably discards that directory, so I'll call it right after the dialog is created. The .key Filter is still assigned after Reset, so it is kept. Tests should check that cancelling keeps the existing CA path, that picking a non-.pem file still clears the box, and that the key dialog opens in the last-used folder.